Opening the help context menu on a form sometimes crashes with a null reference error instead of doing nothing. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help should fail quietly in these cases.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When ActiveControl is null, the guard itself throws. There is a second failure inside the guard. If the control has a Tag but an empty Name, the code takes the else branch and calls Parent.Tag.ToString(). The guard passed on the control's own Tag, so Parent.Tag can still be null there.

I'll add a null check on ActiveControl at the front of the condition, so the && short-circuits before anything else is dereferenced. I'll switch the parent test to Convert.ToString, which returns "" for null. That matches the style the assignments already use, and an empty result just leaves the tag string empty, so no help opens. A null Parent is not covered by either fix, and that still needs a look. The same pattern is copied into many other help handlers across the forms, so each one needs the same edit.

A test should check two cases. With ActiveControl null, the handler should return without throwing. With an unnamed control that has a Tag and a parent whose Tag is null, the handler should not throw and should open no help.